Three feature combo controls get default values outside their own allowed range. PhotocellOnLevel starts at 30 and PhotocellOffLevel at 31, though both allow only 0 to 29. LuxLumGain starts at 34, though it allows only up to 33. Each should start at a valid value, matching the zero defaults its neighbours use.

In this initialisation block, each control gets Max, then Min, then Value. Most controls, such as Switching and LampLifeTime, start at 0. Three do not. PhotocellOnLevel and PhotocellOffLevel have Max 29 and Min 0 but get Value 30 and 31. LuxLumGain has Max 33 and gets Value 34. Those values sit one or two past each maximum, which looks like a copy-and-increment slip rather than an intended default. Depending on how the Value setter treats out-of-range input, these controls either throw, clamp silently, or show a selection that does not exist.

I'll set all three to 0. That matches the other controls, and Min is 0 for all three. Setting them to Max would also be valid, but nothing suggests the top level is meant as the default. The setter's range handling probably still needs a look, but it does not have to change for this. A test should build the block and check that each control's Value lies between its Min and Max, and that these three read 0.